Several methods in this form use local variable names that mislead. One name says "file name" but holds the content name. Two locals in the scroll-bar LargeChange calculation are named like member fields, with an `m_` prefix and trailing underscores, though they are temporaries. The pulldown pattern string is called `chk1`. The start frame in the timecode selection is called `iTempFrame`. Readers keep misreading these. The locals should get names that say what they hold, and the form's behaviour must stay exactly the same.

The form has several locals whose names don't match their contents. In the pulldown-pattern generation path, `FileName` is assigned `CVideoConfigManage.m_sContentName` and passed to `DTCImportPulldownFile` as the content argument, while a real file name, `SourceInfoFileName`, sits right beside it. Two file-ish names close together is exactly where someone passes the wrong one. I'll call it `ContentName` so it matches the field it copies.

The LargeChange calculation for `hScrollBar_Potision` is the worst case. `gMaxCursorDrawCount_` and `m_iScaleByDrawPotisionBorderLength_` look like a global and a member field, but they are doubles local to the method. One holds `ScaleSpan / ScaleScope`, which is a span-per-scope quotient. The other holds the duration divided by that quotient times 75, which is a scale rate. I'll rename them `SpanPerScope` and `ScaleRate`. The arithmetic must not move. The division is integer division before it is stored into a double, and the existing comment depends on that: a `ScaleSpan` smaller than `ScaleScope` yields 0, `ScaleRate` becomes infinite, and LargeChange becomes 0. The guard on `m_iDuration > 0` also stays, and so does the cap at `hScrollBar_Potision.Maximum`. I'm tempted to clean up the integer division, but that would change behaviour, and this work is naming only.

In `SetCursorLine`, `chk1` holds the string from `GetPictureModeString`. It decides the colour: "I" shows in gold and anything else in lime, and the string then goes into `textBox_PulldownPattern.Text`. `PulldownText` describes it. When `CurrentDataIndex` is not below the duration, it still starts as the empty string and is written out unchanged. In `SetTimeCode`, `iTempFrame` is the start frame, and it is easily confused with `iTemp`, the real swap temporary. Renaming it to `iStartFrame` makes the swap read as start and end being exchanged. `iTemp` keeps its name because it really is a temporary.

I'm not introducing fields or helpers, and not consolidating the duplicated `StartPoint` assignment in both branches of `SetTimeCode`. That might be tidier, but it mixes restructuring into a rename and makes review harder. The other files touched alongside follow the same rule: locals only, no signatures or fields. One of them untangles `FileName_SceneChangeData` and `FileName_PulldownData`, which had been swapped relative to the `.pdp` and `.psc` files they held.

Before building, I need to check that none of the new names collide with an existing field, property or local in scope. `ContentName`, `ScaleRate`, `SpanPerScope`, `PulldownText` and `iStartFrame` are plausible names for members elsewhere in the class or its partial parts. A collision could shadow a field silently instead of failing to compile. I'll search the class for each name first. I also need to catch every use inside each method, including the second `StartPoint` assignment and the swap.

Nothing observable should change, so tests should pin down current behaviour rather than anything new. For LargeChange, I'd cover a normal span, a `ScaleSpan` below `ScaleScope` (expect 0), a result above Maximum (expect Maximum), and zero duration (expect the previous value). For the cursor line, I'd check that an "I" mode gives gold, another mode gives lime, and an index at or past the duration leaves the text empty. For `SetTimeCode`, I'd check that reversed times are swapped and that an empty end time gives `Point.Empty` for the end. The import call should still receive the content name in the same argument position.